The sound lab's panel code tracks two small integers: the active mode (0 for events, 1 for theme, 2 for music) and the selection kind (1 for an event, 2 for a bed). These are compared as bare numbers throughout the partial class. That makes the panel, library and theme code hard to read, and it is easy to mix up "1 means theme" with "1 means event." The wanted outcome is that every such check reads by name, with no change in behaviour.

Right now DrawPanel sends _mode == 2 to DrawMusicPanel and _mode == 1 to DrawThemePanel. It picks DrawEvent for _selKind == 1 and DrawBed for _selKind == 2. The jump-to-slot code only looks up _selId in _slots when _selKind is 1. Other parts of the same class repeat these literals: CurEvent, CurBed, AddFromLibrary, Play, AddEventRow, SetMode, DrawModeSwitch, CurRecipe and the theme audition code. A comment even has to spell out "Beds, selection kind 2". Both fields use small integers, and 1 means theme for one field and event for the other, so a wrong compare would slip past review. I'll add named constants in the class (ModeEvents, ModeTheme, ModeMusic, KindEvent, KindBed) with the same values, and replace every literal compare. A real enum would force casts wherever the fields are stored or passed as int, such as SetMode(int), so that is a bigger change for this pass.

The constants must keep exactly 0, 1 and 2, and 1 and 2, so each condition stays the same. The _selKind == 0 case, meaning nothing picked, keeps falling to the else branch with the hint label. Row.Kind = 1 in AddEventRow is a separate field; whether it shares these values still needs a look before I touch it. This is a rename only, so the current behaviour is the test: switching modes, selecting an event or a bed, and the slot jump should all act as before.